Today the temporary list of copies for the film being edited only returns copies that are still active, with BAIXA equal to 0. Callers sometimes need every copy, including withdrawn ones, to show or reconcile the film's full set. The service should let the caller choose between active copies only and all copies.

Right now ObtenirLlistatTemporalCopiesPellicula opens the data context, filters db.TMP_COPIES to rows where BAIXA == 0, closes the context and returns the list. The filter is hard-coded, so a client that wants withdrawn copies too has no way to get them. I want a boolean parameter, TotesCopies. When it is true the filter is skipped. When it is false the method behaves exactly as it does today. Folding it into the Where clause as TotesCopies || cp.BAIXA == 0 keeps a single query instead of branching into two near-identical ones. I'm choosing this over a second method because the table access, connection handling and try block are the same either way.

The signature changes, so the matching operation in the IService1 contract probably has to take the same parameter, and every client call needs updating to pass true or false. That still needs a look. A test should seed the temporary copies with a mix of BAIXA values, then check that false returns only the active ones and true returns all of them.